The alignment and sizing loops that walk the selected tracker list still cast each tracker reference to int before passing it to GetCtrlTrackerAt. The cast is noise, hides what type the lookup actually takes, and could break or lose data if the reference type changes. These calls should pass the reference through unchanged, with the same alignment and sizing behaviour as today.

In each of these loops I read `t = _TrList[(int)(i)]` and then call `GetCtrlTrackerAt((int)(t))`. From there I either set the control's Left to `l` minus its Width, or set its Width or Height to `l`. The cast on `t` adds nothing if `t` already has the type GetCtrlTrackerAt takes. If it doesn't, the cast quietly narrows the value. Since only this file is changing, my guess is that the lookup signature and the declared type of `t` already match. I still need to confirm that `t` and GetCtrlTrackerAt's parameter agree everywhere. Otherwise dropping the cast stops the build or picks a different overload.

I am only dropping the cast on the argument. The `(int)(i)` index into `_TrList` stays, and so do the loop bounds (1 through n), the return of n, and the property assignments. I am not making a wider refactor of these near-identical loops, so the change stays easy to review. I should also search for any other GetCtrlTrackerAt callers that still cast. A test should select several controls and run each width, height and left-align operation. It should check that every tracked control ends up with the expected Left, Width or Height and that the returned count equals the number of selected trackers.